The HUD that Boot builds cannot be used with the mouse. Its menu buttons, the dialog's next button and the calendar's location banner all get colliders, but nothing puts them where a click can reach them. They sit together around the origin, inside the same space as a delivery's level, and the HUD camera's rays never land on the button the user points at. A player should be able to click New Game on the title screen, get the first delivery, and click its banner to start the level. A test should click through that path as a user would.

Right now MenuButton makes a ButtonDeluxe, adds a BoxCollider, content and a SuperTextMesh label, and hooks onPress. It never sets a layer or a position. BuildHud leaves the _HUD root at its default place. So every button collider probably stacks at the same point, overlapping one another, and overlapping whatever the level camera sees. A ray from the HUD camera can hit the wrong button. A level camera can reach HUD colliders too. The level side also lacks a tagged main camera and a CameraLevelBoundaries part, which the level start path probably needs.

My plan is to move the whole HUD far below the levels with a shared HudPosition of (0, -1000, 0). That separates the two worlds spatially, so neither camera's reach crosses into the other. I will also put each pressable button on layer 11 and give it a cell of its own in a 16-wide grid, 41 in front of the camera, at the camera labels' depth. A buttonSlots counter hands out the cells and resets in BuildHud. Each collider shrinks to 0.8 so that neighbouring cells do not overlap.

The alternative would be to lay out every button by hand in each Build partial. That is brittle. A single Place helper keeps it consistent, and the callers outside MenuButton can call it directly: the calendar button and the dialog's next button. BuildHudControls is added as another partial hook at the end of BuildHud. Item UI templates only go onto layer 11. The Trashopedia close tab needs its parent moved out of the inactive window. The grid wraps after 9 rows, so past 144 slots cells would repeat, and this is worth watching if the button count grows.

The test should boot the game and wait for the title screen. It then clicks New Game through the HUD camera's screen point for the button, waits for the first delivery scene and the visible banner, and asserts the level is not yet playing. Finally it clicks the calendar button and waits until it is.